In the zoom-print region operator and the calibration operators, the OnMouseUp overrides store the base class's boolean result in misleadingly named locals. The print one calls it `img`, as if it were an image. The names should say what the value means, whether the event was handled, so the handlers are easier to read and maintain.

The print-region OnMouseUp calls base.OnMouseUp, keeps the bool in a local called `img`, runs the zoom-box logic, cancels region mode through _interactiveCanvas.CancelZoomPrintRegion, and returns the local. The name suggests an image, which misleads anyone reading the dialog branch. The two calibration overrides do the same thing with a vague `flag`. I am renaming the local to `handled` in all three so they read the same way. I keep the result in a local and do not return base.OnMouseUp directly at the end, because the base call has to run first. Each override's own work depends on state the base call sets or changes, for example the ZoomBox check, or SelectedItem, which the calibration code captures first because the base call may advance it.

This is a pure rename. The call order, the ZoomBox equality check, the unconditional cancel, and the returned value all stay exactly as they are. No behaviour changes, so no new test is needed. Existing mouse-up tests for these operators, if there are any, should still pass.